The formula DateStr(date;type;format) in the exchange templates ignores its third argument. It reads the format from the same slot as the type, so exported dates come out wrong. Both forms need to format correctly: the three-argument form, and the FATCA template's two-argument form DateStr(date;format), used for sfa:Timestamp.

The DateStr handler reads the date from argument 0 and the type with GetInt(1, -100). It then reads the format with GetString(1, ""), which is the same index as the type. A call like DateStr(DateSerial('2026';'3';'5');'2';#yyyy-mm-dd) therefore takes "2" as its format and never sees #yyyy-mm-dd. The FATCA call DateStr(DATETIME('0');#yyyy-mm-ddThh:nn:ss) works only because its format happens to sit in argument 1. I can't just move the format read to index 2, because that would break the two-argument template. So I read index 2 when aArgs.Count is greater than 2, and index 1 otherwise. A type of 0 or 1 keeps precedence over the format, as before.

In the two-argument case the format string is also what GetInt(1, -100) sees. That probably falls back to -100 for non-numeric text, but I should confirm it can't parse to 0 or 1. The comment needs to state the new argument positions. I'll add a test through FormulaCalculator.CreateForKprExport that pins both shapes on 2026-03-05: "2026-03-05" from the three-argument call and "2026-03-05T00:00:00" from the two-argument one.